The method that builds the ActiLume mode feature data, and the method that reads it back, name their locals `featureItemData`, `featureItemData2`, `featureItemData4`, `featureItemData5` and `featureItemData3`. The numbers skip values and differ between the two methods, and they say nothing about which item each variable holds. To see which variable is the general values, the group values or a linking table, you have to read its initializer. That makes the code easy to misread when adding or changing an item. The locals should be named after the item they hold. Saving and loading must behave exactly as they do now.

In the save path, four `FeatureItemData` objects are built. They hold the general values, the group values, the mode-based linking (only when `model.FullFunctionality` is set) and the group-based linking. Each is added to `featureData.ItemData` under its `ItemName`. The locals are numbered 1 (unsuffixed), 2, 4 and 5, with no 3. In the load path, the mode-based linking item is read into `featureItemData2` and the group-based linking item into `featureItemData3`. So the same number means a different item in each method. Nothing is broken, but the names carry no meaning and mislead across the two methods.

The fix is to rename each local after the `FeatureSet.ActiLumeMode` key it holds: `generalData`, `groupData`, `modeBasedLinkingData` and `groupBasedLinkingData`. I'll use the same names for the linking items in both methods so the save and load sides line up. I'm only renaming. The save path repeats the same build-and-add pattern four times, which invites pulling it into a small helper. That would change the code's shape rather than just its readability. It would also mix a structural change into what should be a change with no effect on behaviour, so I'll leave it for another time.

The main thing to check is name collisions. In the load method, I need to confirm that the parts I'm not touching, probably where the general and group values are read, don't already declare `modeBasedLinkingData` or `groupBasedLinkingData`. C# doesn't allow a local in a nested block to reuse the name of a local in an enclosing scope. In the save method, `modeBasedLinkingData` is scoped to the `if (model.FullFunctionality)` block, and the other three names sit at method level. The shared `dataTable` variable stays as it is, since it is reused for both linking tables. The comments are unchanged: the duplicate-key note on `ItemData.Add`, the note on ModeBasedLinking being written only with full functionality, and the note on the `ContainsKey` guard when loading.

Nothing outside these two methods refers to the locals, so no other file needs changing. The item names written into `ItemData` come from the same `FeatureSet.ActiLumeMode` constants as before, so stored data keeps its keys and existing data still loads.

Tests don't need new expectations, but a round trip is worth pinning down. Save a model with `FullFunctionality` true, then load it and check that both linking tables come back. Do the same with it false, and check that no ModeBasedLinking entry is written and that loading still succeeds through the `ContainsKey` guard. With these tests passing before and after, the rename changed nothing observable.